When a supervisor edits an overtime row in the employee OT sanction grid, the hours, weekly-off OT and holiday OT values are expected in "HH:MM" form. Today, some inputs pass the digit check but then make the page fail with an unhandled error. For example, two-character parts made of non-Latin digits, such as Arabic-Indic or full-width numerals, get through. These values should get the same validation response as any other malformed time, with focus put back on the field. Ordinary values like "02:30" must keep working exactly as before.

The row-update handler splits each of the three edited values (UpdatedHoursOT, UpdatedWeeklyoffOT and the holiday OT value) on ':'. When there are exactly two parts, it checks that each part is two characters long and that every character passes char.IsDigit. It then feeds the part to Convert.ToInt32: hours are multiplied by 60 and minutes are added to give a total. If a check fails, the code drops into a rejection branch that, at least for the hours field, focuses the txtHoursOT textbox and returns.

The trouble is that char.IsDigit is a Unicode test. It returns true for any decimal-digit character, including Arabic-Indic, Devanagari and full-width digits. Convert.ToInt32 on a string goes through the normal integer parsing, which as far as I know only accepts '0' through '9'. So a value like two full-width digits passes the guard but then throws a FormatException inside the handler. The user sees an error page instead of the validation path the guard was meant to send them to. The guard and the parser disagree about what a digit is, and the guard has to be made to match the parser.

I'll narrow each of the six checks to an explicit ASCII range test, c >= '0' && c <= '9', and keep the surrounding structure as it is. I considered char.IsAsciiDigit, but it probably isn't available on the framework this Web Forms page targets. Switching to int.TryParse with invariant culture would also work, but it would reshape the if/else flow and the total-building in all three blocks. A regex is heavier than the problem needs. The inline lambda is the smallest change that makes the guard agree with Convert.ToInt32, and the rest of the logic stays untouched.

Edge cases: because the length check is unchanged, signs, spaces and one-digit parts are still rejected by length or by the character test. Mixed strings like "0a" were already rejected and still are. Only non-ASCII digit characters change behaviour, moving from an exception to the rejection branch. Nothing else in the file should need to change. It may still be worth checking whether other pages use the same char.IsDigit-then-Convert pattern, but that is outside this edit.

A test should confirm that "02:30" still yields 150 minutes for each of the three fields. It should confirm that a value whose hour or minute part uses non-ASCII digits reaches the rejection path (focus set, early return) rather than throwing. It should also show that the minute part is guarded as well as the hour part, in all three blocks.